The game mode enum member names are inconsistent and wordy: most carry a redundant "Puzzle" or "ModePuzzle" suffix, and the skull mode is called SkullPuzzle. Other parts of the project are being moved to shorter names: Normal, Timed, Survival, Tutorial, Easy, Zen, Quickplay, Fungus, Cupcake, plus None in place of Unknown. The last-mode stat display still refers to the old names, so it has to use the new ones. The label text each mode shows to players must not change.

DisplayLastModeStat switches on an integer amount. It casts each GameFlowController.GameModeType member to int for the case labels and picks a localization key such as "NormalModeStat", "TimedModeStat" or "SkullModeStat". A trailing case for None and unknown values shows the tutorial text. Since the enum members are being renamed, the old case labels (NormalPuzzle, TimedPuzzle, SkullPuzzle, TutorialPuzzle, EasyPuzzle, ZenPuzzle, QuickplayModePuzzle, FungusModePuzzle, CupcakeModePuzzle) will no longer compile.

I only change the case labels to the new member names. The localization keys stay exactly as they are. In particular, Survival keeps reading "SkullModeStat", so no translation tables need touching. Renaming the keys to match would be a separate job with no gain for players. Because the stat is stored and compared as an int, the renaming is only safe if each member keeps its numeric value. I still need to confirm in GameFlowController that the enum order and any explicit values are unchanged. Otherwise previously saved last-mode stats would map to the wrong label.

Other call sites need renames too: ShowCorrectMode, UnlockManager's NotificationLevel check (Nothing to None), and anything that posts scores or shows leaderboards per mode. A test should pin down that each enum value, cast to int, still produces its old localization key, Survival included. It should also check that None and out-of-range values fall through to the tutorial text.